The print-form code in this AutoCAD add-in is hard to read. Almost every branch first stores its condition in a throwaway boolean with a meaningless name (flag, flag2, allAcadSort2, and so on) and then tests that boolean on the next line. Anyone reviewing the paper-matching or batch-print logic has to jump back and forth to see what is actually being checked. I want these conditions written directly where they are tested, and the one result that lives across the batch loop given a name that says what it means. Behaviour must not change at all.

Every decision point in this form follows the same pattern. A condition is computed into a local named flag, flag2, flag3 and so on, or sometimes into a copy of a setting such as allAcadSort or isPaperLandscape, and the very next statement is an if on that local. None of these locals is read a second time, except the batch-level result of AcadBridge.TryApplyPrinterConfig in the multi-file loop. That one is tested once per list row through a second throwaway, flag3 = !flag. The names carry no meaning, and the same names are reused across methods, so flag means five different things in five places. That is the real cost: the paper-ratio checks and the print-range filter are hard to review when the tested expression sits one line away from the test.

The fix is to inline each single-use boolean into its if. For the printer result I keep a local and do not inline, because it is computed once before the loop and checked for each file. Calling TryApplyPrinterConfig inside the loop would change behaviour and add printer work per file. It gets a real name, printerReady, and the row check becomes !printerReady. I also do not cache AllAcadSort in a local for reuse. Each place that tests it reads BelrevelAcadSettings.AppState.PrintSettings.AllAcadSort directly, just as the old locals were assigned right before their tests. Reading the property at the point of use gives the same value the copy held.

I need to confirm that order of evaluation and short-circuiting survive. The power-of-ten ratio tests are long chains of || and &&. Moving them verbatim into the if keeps the same evaluation and the same tolerances (1E-07 up to 0.01). The close-document condition in the pending-sheets loop depends on short-circuiting. PendingSheets.Count == 0 must be tested before PendingSheets[0] is touched. Inlining keeps that left-to-right order, so the index is still guarded. The IsPaperLandscape check at the top of that loop still runs each iteration before an item is taken. That matters, because the sorted loop is meant to stop as soon as the flag turns true.

The List<string> IndexOf test for the special paper names also moves straight into the if, unchanged. The list is still built on every iteration, as it is today. Hoisting it out would be a separate change, and I am not making it here. The escape-retry limit stays as escapeAttempts > 40, and Dispose still checks disposing && Components != null.

Nothing outside these methods should need to change. The locals were private to each method, and the comments already describe the conditions rather than the variable names. One risk is that a flag name is read somewhere further down that I missed. The compiler catches that as an undefined name, so a clean build is a meaningful check. Near the multi-file loop I should make sure that no old flag refers to the printer result after the rename.

No new behaviour means tests should pin down the existing behaviour. For the single-region path: a failed printer config shows the 3784 message, an empty paper list shows 3654, and a cancelled point or corner prompt re-shows the form with 4040. For paper matching with PaperWay 2: a width-only match on a listed paper name, for example 4200 over 420, selects that index. Any other paper needs both ratios to match, and index 0 is the fallback. For the batch loop: rows are marked 4086 for missing files, 4100 when the printer failed and 4116 when there are no papers. In the pending-sheets loop, an empty queue or a landscape stop never indexes past the end.